On the evolve-material screen, slots are reused across updates. Once a card or parts slot is tinted for being short of the required count, the tint stays after the slot is refilled with something that is sufficient, so it looks wrongly marked. Item slots passed an item id of -1 also show no proper thumbnail. Each refresh should show the right colours and the right material picture.

In the parts slot's UpdateUi, the tint is applied to child UITexture and UISprite components whenever count is below reqCount (the flag is named isEnough, but it is true when count falls short). Nothing ever resets those colours, so a reused slot keeps the old tint. The card slot has the same problem when it is refreshed. My fix is to set every active child UITexture and UISprite back to Color.white on each refresh, before the new colours are set. In the card slot I do this after _boxSp.SetActive(false) and before _kaizinCardItemUiCtrl.UpdateUi, so the thumb can still apply its own colours afterwards. In the parts slot I do it just before the shortage check. I still need to check that the earlier part of that method sets no colours that this reset would wipe. GetComponentsInChildren skips inactive objects by default, so hidden children, including _boxSp, keep their colour. That is probably fine, but it is worth confirming.

For the item slot, UpdateUi builds a NormalItemCvData from normalItemId even when the id is -1, which probably means there is no matching owned item. In that case I fall back to materId so the thumbnail shows the required material. Tests should cover three things: a slot refreshed from short to sufficient comes back white, a slot that is still short stays tinted, and an id of -1 shows materId's thumbnail.